The KF fly-in animation moves the KF scale object's position through a redundant `.transform` hop, even though its scale is set directly on the same object. This happens every frame inside the easing callback. The position handling should be as direct as the scale handling, with identical visual behaviour.

`KFScaleObj` already has its `localScale` assigned directly, so it is probably a Transform (or RectTransform) field. Calling `.transform` on it just returns the same component. That call is made once when the start position is set, and again on every tick of the cubic ease-in lambda that lerps from `startPos` to `KFEndPoint.position`. Each `.transform` access is an extra engine property call. It does nothing useful, and it makes the position code read differently from the scale code right next to it.

The fix is to assign `position` on `KFScaleObj` itself in both places. Nothing else needs to change: the easing durations, the 1 → 1.2 → 1 scale pulse and `KFText` all stay as they are. No caller is affected because only this method's body changes. A check should confirm that the object still starts at `KFSource.position`, ends at `KFEndPoint.position`, and pulses its scale as before.